The LINQ to SQL mapping for dbo.Ktype_CustomColumns has no primary key, so rows loaded through it cannot be updated or deleted by identity, and the context has nothing to track them by. The identity column ID should act as the row key. It should be read back only when a row is inserted, not after every update.

Today the ID property is marked IsDbGenerated with DbType "BigInt NOT NULL IDENTITY" and AutoSync.Always, and no member of the class is a primary key. The class summary says so itself. Without a key, LINQ to SQL treats the entity as read-only for updates and deletes and cannot do identity tracking. AutoSync.Always also makes it re-query ID after every update, which is pointless for an identity value that never changes once assigned. ID is the natural key because the database already generates it uniquely.

I mark ID as IsPrimaryKey and switch AutoSync to OnInsert, so the value is fetched once, after the INSERT. I considered leaving Always in place, but OnInsert matches the only time the value can change. The summary comments need updating. The class summary should no longer claim there is no key, though it still has no version column, so change tracking still compares the load-time snapshot. The ID doc should describe read-back after insert only. A test should insert a row and check that ID is populated, then update and delete a loaded row and check that both work.